When the player view gets a new binding context, its image loads, but the view height is still the one from the first image. The height should follow each image's aspect ratio and the current view width, so later images are not distorted or cropped.

Right now the height pipeline pairs `_imageAspect` with `_viewWidth` twice. One branch SelectMany's each aspect into widths and the other does the reverse. The two are merged and then cut off with `Take(1)`, so whichever pair arrives first sets the height and the subscription completes. The doc comment on `OnBindingContextChanged` even says so. Every later binding context loads a new image and pushes a new aspect, but nothing is listening any more, so the height stays tied to the first image.

`CombineLatest(_viewWidth, ...)` says what the comment above the pipeline intends. It waits until both an aspect and a width exist, and then emits again whenever either one changes. That makes width changes count too, not only new images. The merged SelectMany arrangement would also fan out duplicates once `Take(1)` is gone, so that is not the way. The rest stays as it is: the main-thread `ObserveOn` and the subscribe body. The doc comment needs rewording. A test should push two aspects with one width and check that the height is set twice, and should check that nothing is emitted before both values exist.